Several services inject storage and registry dependencies at the Load run level. Those dependencies belong to the Startup phase, so consumers may resolve them too early, or against an order the framework does not guarantee. Each storage or registry injection should declare Startup, so that service initialization order stays consistent.

In this task executor, taskPipelineStorage (ITaskPipelineStorage) and modificationStorage (IModificationStorage) are both marked InjectedService(RunLevel.Load). The same pattern appears across many services for storages such as IAccountStorage, ICredentialStorage, ILicenseStorage and IAnalysisResultReadStorage, and for registries like ITechnologyConnectorRegistry. These are probably made available at the Startup run level, so declaring Load misstates when the field can be relied on. I will move each of these to RunLevel.Startup. Non-storage dependencies such as INotification, ICertificates, ICurrentTime and IObjectSerializer stay at Load, and fields that already use Run or Initialize keep their levels.

A global remap of RunLevel values would be broader and riskier than a per-field change, so I will set the level field by field. I still need to check that no code touches these fields during Load or Register-phase hooks, where they might now be null. A test should start the service host and assert that these fields are populated once Startup completes, and that startup ordering raises no dependency-cycle errors.